The paint code for the custom chat panel's menu hard-codes 40 as the height of the first-level menu bar in both compact and full layouts. The bar height should follow the control's configured first-menu height so the tab strip stays consistent when that height changes.

Right now the paint routine builds the first-level item rectangle as a firstitemwidth-by-40 box when this.Height is below 108. It also fills the first-level background strip with MenuFirstBackColor1 using a literal 40 for the height, at y 0 in compact mode and at y 68 otherwise. Anyone who changes FirstMenuHeight gets a strip and hit rectangle that no longer match it. I'll replace each of those three literal 40s with FirstMenuHeight so painting uses the same value as the rest of the control.

I'm leaving the 108 threshold and the 68 offset alone. They look related to the heights, and probably should be derived too, but that changes layout behaviour. It needs a separate look at how the sub-entry area is sized. I should check that FirstMenuHeight defaults to 40 so current rendering is unchanged. A test should paint in both modes with a non-default FirstMenuHeight and confirm the filled strip and item rectangle take that height.